The request-context data contracts (GetItemsContext, its connectable and replacement variants, GetGroupedFiltersInformationContext and ExportJobRequest) each declare their wire shape by hand: contract attributes, data members, known types and base classes. The hand-written shape should instead come from a single shared definition, so every consumer sees the same contract. The wire format, including contract namespaces, must stay compatible with existing clients.

Today GetItemsContext carries its own DataContract attribute and declares QueryContextFields, FilterMergeMode, AssemblyItemGroupOpt, FilterContext, RequestAllFilterValuesAndCounts and AssemblyToolItemPort as an int? data member. The sibling contexts repeat this, and GetReplacementItemsContext also keeps its IsToolItemInfo/GetToolItemInfo helpers and known types inline. My plan is to make each class partial and keep only the constructors and LimitQueryStringToSeeThroughs in this file. The attributes, members, helpers and inheritance then live in the companion part that holds the shared definition. The constructors still assign every property and call the helpers, so that companion part must declare all of them. LimitQueryStringToSeeThroughs stays declared here, so I need to check it is not declared a second time there.

The shared definition probably types the port as short?, so the constructor has to narrow the int explicitly. That cast is unchecked, so a value outside the short range would wrap silently. I should check whether callers can ever pass such a value. ExportJobRequest needs its interface-typed query context converted to the concrete QueryContextFields. Tests should round-trip each context through the serializer. They should confirm the contract namespaces are unchanged, especially the literal one on ExportJobRequest, and that null optional members survive.